The shared holder for the API client and user token in the test app sits behind a vague name, `Static`, which says nothing about what it holds. Call sites across the forms and helper classes should reach it through a descriptive name, and behaviour should stay identical.

Today `GrupDoldur<T>` and `GruplariGetir` in this helper class call `Static.Client.Execute` against "GRP/Reports/GetGroup" and "GRP/Reports/GetAllGroups". The forms follow the same pattern: they check `Static.UserToken?.Token` and then call `Static.Client.Execute`. `Static` is close to a keyword, so it reads badly. It also says nothing about the client and token it carries. I am renaming the class to `RalvaroBox`, which matches the `RalvaroResponse` wrapper already in use.

This is purely a rename, so endpoints, request setup and error handling all stay as they are. I prefer a clean rename over keeping `Static` as a forwarding alias, because an alias would leave two names for one piece of state. That means every reference has to move in the same step. This includes the form files that write `Classes.Static` with a namespace prefix, and probably other files I haven't looked at yet, so a search for remaining `Static.` uses is needed. A successful build is the main check. A quick smoke run of one token-gated call and the group lookup should confirm nothing else shifted.